The AutoSaveOn guards in the Excel workbook extensions still compare the Office version against an Excel-specific 2016 32-bit value of the version enumeration. They should compare against the general Office 2016 value, so the check reads the same for every host and does not depend on Excel bitness naming.

Today GetAutoSaveOn returns false and SetAutoSaveOn does nothing when FrameworkGlobals.CofOfficeApplication.OfficeVersion is below OfficeExcel_2016_32. The comparison uses the partial namespace Interfaces.Office, which resolves relative to DrameVel.Cof. The surrounding work makes the core types shared across Excel, Word and PowerPoint (IInternalCofWorkbook now extends ICofWorkbook, plus presentation and word-document interfaces). So the version enum should carry host-neutral values, and Office2016 is the threshold I want. I also write the namespace as Cof.Interfaces.Office. The partial form is ambiguous in this file, probably because something else named Interfaces is reachable from DrameVel.Cof.Core.
The comparison stays strictly less-than, so Office 2016 itself still reports and sets AutoSaveOn. I need to check that OfficeVersionEnum really defines Office2016 and that its ordering puts it after older versions. Other callers of the old member still need a look too. A test should pin both sides of the boundary: below Office2016 the getter returns false and the setter leaves the workbook alone, and at Office2016 or later both reach the workbook.